The invoice report code in the InvoiceOnline namespace calls ConvertEnglishToPersian as if it belonged to its own class, and that call probably no longer resolves. The report's PersianFactoreDate variable must still show the invoice's Indatim as a Persian-calendar date.

Right now the report fills the PersianFactoreDate variable by turning Indatim, which holds milliseconds since the Unix epoch, into a DateTime with DateTimeOffset.FromUnixTimeMilliseconds. It then passes that to an unqualified ConvertEnglishToPersian. The converter is reachable as a static member of FrmManagementInvoiceExport, so the smallest fix is to call it through that class name. I could copy the conversion into this class instead, but that leaves two Persian-date routines that can drift apart. Calling the shared one keeps the printed date matching whatever the export form produces.

I am only changing which converter is named, not the value it receives. The comment says the date is UTC clock time, not local time, and that a null Indatim still throws through .Value. I should still look for other unqualified calls to ConvertEnglishToPersian elsewhere in the project. A test should print a staged invoice and check that PersianFactoreDate equals FrmManagementInvoiceExport.ConvertEnglishToPersian applied to the same Indatim.